The number of questions per stage page is written as a bare 20, and sometimes as 10 for half a page, in many places across the collabo event stage classes, the menu layer, thumbnail lookup, clear-count keys, debug unlock and the server summary request. Each use has to agree with the others. A page size that differs in one spot would silently break flag indexing, linked-stage paging or thumbnail selection. The page size should be defined once so that every part of the game reads the same value and stays consistent if it ever changes.

In this collabo stage class, the per-page question count is the literal 20 throughout. QuestionNum is computed as 20 plus 20 times LinkStageCount, so the event page and each linked stage page contribute one page each. CollaboPageUnlockNum and the matching clear counter loop over indices 0 to 19 calling GameData.CheckFlag. The cleared-question-ID gatherer and the open routine use i / 20 to pick which table a flat index belongs to: table 0 is the event stage itself, and later tables map through LinkStageLabelId[table - 1]. They use i % 20 for the slot within that page. The unlock-all routine returns early once the count is at least 20 and otherwise flags slots from the current count up to 20.

The problem is not a wrong result today. The same meaning is spread as an unnamed number over many files: menu layouts allocate 20 menu scripts, thumbnails index by modulo 20, clear-count keys are page times 20 plus slot, and the debug opener and stage summary request also depend on it. Some spots also use 10 as half a page, for the caution-text threshold and for the split between the first and second half of unlocks. If one of these disagreed, flags would land on the wrong page or thumbnails would mismatch with no error.

I'll reference GameData.QUESTION_NUM here, with GameData.HALF_QUESTION_NUM for the half-page uses elsewhere. GameData already holds the flag API and other shared values such as DEBUG_QUESTION_OPEN_NUM, so it is the natural home. I prefer a single shared constant to a per-class field or a value derived from each stage's questions array. Derivation would tie the flag layout to data that might vary. The save format and server keys assume a fixed page width, so a fixed constant expresses that better. It can also size the MenuLayerScript array initializer.

The substitution must keep behaviour identical. Every comparison keeps its operator: >= for early returns and for the limit choice, < for loop bounds and for the unlockMax choice. Division and modulo still pair up, so table and index decompose exactly as before. The constant must equal 20 and the half must equal 10, or the stored flag and clear-count keys from existing saves would be read differently. The other literals, such as the 4 menu layers, are unrelated and stay as they are.

A test should pin down that QuestionNum is unchanged for zero and for several linked stages. It should also check that unlocking or opening a given count flags the same (stage, slot) pairs as before, including indices that cross into a linked page. Finally, clear-count keys for a known page and slot should match the previous values.